Six wrapper methods across MachineNodeCutterToolBase, MachineNodeCutter and MachineNodeShapeBase are noisier than they need to be. After each native call, they store the ERROR_TBB_NOT_UP_TO_DATE check in a throwaway boolean with an unclear name, then branch on it on the next line. This makes an easy early-return hard to read and invites guesses about what the name means. I want the check stated plainly where it is used. Behaviour must stay exactly the same: same results, same early returns, same cleanup.

Right now each of these methods calls into Module1 inside a try block and casts the native return value to EResult. It then ANDs the result with EResult.ERROR_TBB_NOT_UP_TO_DATE and keeps whether that is non-zero in a local named tempTestForGoto0. The next statement returns tempEResult if that local is true. The methods involved are RemoveAllCorrectionData, RemoveAllTechnologyData, RemoveCorrectionData, SetTechnologyTypes, SetCutterType and SetSolid. The local is never read again. What its name is meant to say is unclear, since nothing in these bodies jumps anywhere.

The fix is to fold the expression into the if condition and drop the local. The test stays exactly the same: a bitwise AND against the same flag, compared with zero. The early return still sits inside the try, so the finally block runs just as it does today. Whatever follows the finally is untouched for results that don't carry the flag.

Two other approaches come to mind. I could rename the local to something descriptive, but a one-use boolean right next to its only use adds a line without adding meaning. I could also pull the flag test into a small shared helper, since the same expression appears six times. That spreads the change into new surface area for a one-line bitmask test. It also makes the reader look elsewhere to see that the check is just a flag test. The comment above the first site says flagged results are handed back as they are, and an inline condition matches that better. So I keep it inline and leave each method's structure as it is.

Three of the methods also declare a local named tempVariable before the native call. In SetSolid it is passed to the native function. In SetTechnologyTypes and SetCutterType the call casts the parameter again instead of using it. I leave all three alone, because they are separate from the flag check and changing them isn't needed here. I should confirm that nothing else in these method bodies refers to tempTestForGoto0 after the change, or the build will catch it. The same pattern probably shows up in other wrappers too. That deserves a separate look, and this task stays limited to these six.

Because the change is meant to preserve behaviour, the tests should pin exactly that. For each of the six methods, a native result with ERROR_TBB_NOT_UP_TO_DATE set, alone or combined with other bits, must come back unchanged. It must also take the early path, with the finally cleanup still observed. A result without the flag must continue down the existing path and produce the same value as before. SetSolid with a null i_baseObject should still throw a NullReferenceException before any native call, as its comment describes.